Every test class in the ZenoMobile test suite carries its own copy of a polling WaitFor helper. The copies disagree on how long they wait: some give up after about 10 seconds, others after about 20. Tests that wait on the app's own threads and main loop should all get the same, longer timeout, defined in one place.

In this file, WaitFor polls the condition every 50 ms for up to 200 tries, about 10 seconds, and then asserts it once more. The other test classes have near-identical private copies. Some of them loop 400 times instead of 200, and they type the parameter as either Func<bool> or System.Func<bool>. Nothing justifies the different limits, so the 10-second classes can fail on a slow device where the 20-second ones would not. I'm putting a single public static WaitFor on AppProcess, the class that already hosts the test process, with the 400-iteration limit and a doc comment saying it waits up to 20 s.

Each test class then drops its local copy and adds a using static for ZenoMobile.Tests.AppProcess, so the existing call sites compile unchanged. I'm avoiding a shared base class because these are plain xUnit classes with no common parent. The Thread and Func usings may become unused in some files, which is harmless. For this file, the only behaviour change is the longer timeout.